In the menus, clicking the tab of the menu that is already on screen breaks Back. For example, open Options from the main menu and click its own tab again: Back then stays on the same options menu instead of going back to MAIN. Back should always return to the menu shown before the current one. Re-clicking the current tab should change nothing. It should not leave the player stuck in a menu.

`menu_manager.SwitchMenu` hides the active menu and then always sets `lastMenu = shown`. After that it records the new menu and activates its child. A tab whose `tab_base.menu` names the menu already shown probably still calls `SwitchMenu` with that same menu. That copies the current menu into `lastMenu` and loses MAIN. The Back button (`menu_back_leaderboard`) probably navigates to `lastMenu`, so it then returns to the same menu. I could make the tab skip the call when its menu is already shown. A guard inside `SwitchMenu`, though, covers every caller: update `lastMenu` only when the requested menu differs from `shown`. Re-showing the same menu stays harmless, because it just hides and reactivates the same object.

The test builds a main menu with an OPTIONS_GAMEPLAY child holding a tab bound to OPTIONS_GAMEPLAY and a Back button. It clicks MAIN/Options, which probably opens OPTIONS_GAMEPLAY, then the tab, then Back. It checks three things: `activeMenu` is MAIN again, MAIN is active, and OPTIONS_GAMEPLAY is hidden. I am also dropping the test that expected one click on `pausemenu_exit` to quit right away. `GlobalMessagePopup.DisplayMessage` now shows the popup and waits instead of calling the confirm callback at once. The in-game pause menu theory now covers cancelling with Crouch and confirming with Joystick Select.